When one picture upload throws, the rest of that worker's chunk is silently skipped instead of the picture being treated as a failed attempt. When an OnError handler is attached, one failed picture releases every worker's wait handle, so the caller carries on while other chunks are still uploading. I want failures to be handled per picture and the caller to wait for all chunks.

Right now an exception from UploadFile skips past the result check entirely. It lands in the chunk-level catch, which only logs it, and the finally block then signals that chunk's handle. So a throwing picture never goes through the normal failure path, whatever that path does for a null or false result. Separately, when OnError has a subscriber, the failure branch calls Set on every handle in lstWaitHandle before returning. That wakes whoever waits on the whole list even though the other chunks' workers are still running. It also signals this chunk's handle a second time, since the finally sets it anyway.

I'll wrap just the UploadFile call in its own try/catch. It logs the exception with Log.Info and leaves result null, so a throw takes the same path as an unsuccessful result. The outer catch stays for exceptions from elsewhere, such as a handler, and I'll reword its comment to say so. In the OnError branch I'll drop the blanket Set and rely on the finally block, so only this chunk ends and the others keep going. I'll also update that comment. A test should check two things. A throwing upload must count as a failed try of that picture rather than silently skipping the chunk. With OnError attached, the waiter must not resume until every chunk's worker has finished.